The tests that check the site rejects bad input each build a raw HttpClient with a hard-coded address, or in one case fire a request and never check the answer. Error checks should go through the shared test browser so they share its setup and really assert the failure.

Right now the contact test posts a form with a mistyped sender value ("buyer.example.pk" in "mailBy" instead of an email address) by creating a fresh HttpClient and a hand-built FormUrlEncodedContent, then asserts the status is not a success. Search tests do the same for GET, and the ad test sends a DeleteAd request and only waits on it, so nothing is asserted. Every copy repeats the base address and bypasses Browser, whose http client already knows the site root and how to encode form fields.

I'll give Browser two small helpers, GetFails and PostFails, returning whether the response is not a success code. PostFails reuses the same pair-chunking form builder as Post, so I'll factor that into a shared Form method rather than duplicating it. Post itself should encode forms exactly as before. Each test should pin down that a wrong value, a malformed price, or a stray action path yields an error response, while the existing content assertions stay as they are.